When a text element with the sci-fi reveal is switched off and back on mid-animation, it never shows its real line again. It stays stuck on, or re-animates, the scrambled text. Turning the element off partway through should leave the proper line in place. Turning it back on should reveal that line correctly.

On enable, TextStyle starts the SciFi coroutine with txt.text, and the coroutine rewrites the field with scrambled characters until it finally sets the real textLine. OnDisable calls StopCoroutine("SciFi"). The coroutine was started from an enumerator, not by name, so that stop does nothing useful. Unity halts coroutines on disable anyway, but the field keeps whatever scrambled frame it had. The next OnEnable reads that garbage as the line to reveal.

I'll remember the line in a field when the animation starts and clear it when the coroutine finishes normally. On disable I'll call StopAllCoroutines, which works regardless of how the coroutine was started, and restore txt.text if a line is still pending. A finished animation leaves the field null, so a plain disable doesn't touch the text. A test should toggle the Title object off and on partway through its reveal, then check that it still ends as "STAR SHOOTER".